The plugin detection checks in the Plugins class open a registry key to see whether something is installed. When the key exists they return true but leave the key open, so every check leaks a handle. Repeated checks should release what they open, and their results must stay the same.

Each of the three detection methods in Plugins opens a 32-bit key into ExistsKey32 and, if that is null, a 64-bit key into ExistsKey64. These are probably RegistryKey objects from OpenSubKey. A non-null result means the plugin is present, and the method returns true right there. Nothing closes the key, so each successful check holds a handle until finalization. A null result has nothing to release, so only the found branches need attention.

The smallest fix is to call Close() on the key just before each return true, in all six places. Wrapping each lookup in a using block would work too, but it would reshape every method for no gain in behaviour. Close() releases the handle the same way Dispose() does. The return values stay exactly as they are now. A test should confirm that each method still returns true when a key exists and false when neither key does. It could also confirm that calling a method many times does not increase the process handle count.